Only the main battery's weight is worked out today. The 2nd to 5th batteries never get a gun or mount weight. The total and unfixed gun weights never appear, and neither do the magazine, recoil and shell damage figures. Nothing warns when a battery's gun count does not match its mounts or when its mounts have no location. The per-gun armour and hull weight, which depend on these values, stay wrong. Every battery should be weighed and placed, the gun totals and derived figures should show, and the layout warnings should fire so designs can be checked.

Right now gun1WeightCalc is the only battery calculation with a body, and even it depends on gunWeightCalc, which only returns 0f. gun2WeightCalc through gun5WeightCalc, gunsWeightCalc, the five gunNSuperCalc methods, magazineCalc, recoilCalc, shellDamageCalc and gunWarningsAll are all empty voids. Every event that ought to refresh a battery reaches a method that does nothing. The gun weight boxes stay blank, and nothing downstream that reads gunsWeight or gunNSuper gets a real value. That includes the hull weight, which subtracts gunsWeight from displacement.

I'll give gunWeightCalc the formula. Barrel weight goes with the cube of calibre times the length in calibres, the number of barrels, the date factor and a per-type factor. The constant 0.000746 gives about 58 tons for a single 12 in 45 calibre gun at factor 1. The mount is 1.8 times the gun weight, scaled by mountAdj and weightAdj, with a further 1.1 when the mount choice is index 4 (hoists). The helper already takes exactly these parameters, so I keep that signature. gun2 to gun5 then become float-returning wrappers shaped like gun1's: they store gunNWeight, copy the mount weight that the helper leaves in gunMountWeight into gunNMountWeight, and call gunsWeightCalc. An out parameter would be tidier than that shared field. But gun1WeightCalc already follows the return-plus-field pattern, and keeping all five callers alike matters more.

gunsWeightCalc sums the bare guns into gunsUnfixedWeight and guns plus mounts into gunsWeight. It also weights each battery's guns, mount and gun armour by its gunNSuper factor to get gunsBorneWeight. It then sets the percentage and both boxes, runs the warnings, and calls roomAboveCalc and hullWeightCalc. The super calcs set gunNSuper to 1 plus 0.3 per deck of raise or drop, averaged over the barrels. Double-raised and double-lowered second groups count twice. Each also picks the freeboard of the deck the first group stands on, then calls armWeightGunNCalc. That method gets its real body alongside this work, and pctArmWeightCalc now totals those gun armour weights and calls hullWeightCalc.

There are a few edge cases to handle. A battery with zero barrels would divide by zero, so gunNSuper falls back to 1. An unselected combo returns -1, so I clamp indexes with Math.Max(…, 0) before indexing typeFactor. I also take the layout index modulo 9 before indexing the freeboard table. shellDamageCalc uses a 6 in shell weight when there is no main gun, so it never divides by a zero shell. recoilCalc divides by displacement times beamBulges, which I probably need to look at for an empty design.

magazineCalc multiplies each battery's shell weight by its barrels and rounds per gun. It adds a third for charges (the 1.33) and converts with POUND2TON, then refreshes load weight and hull room. gunWarningsAll loops over the five gunControls. It checks that barrels are zero or equal perMountG1 times mountsG1 plus perMountG2 times mountsG2. It also checks that any group with mounts has a layout other than index 18, and reports through statusCheck with the battery's name.

Tests should pin down the following. The 12 in/45 cal single gun at type index 1 and date factor 1 should come out near 58 tons, and its turret mount should be 1.8 times that. The hoist mount should add 10%. A zero-barrel battery should leave gunNSuper at 1. Raising one gun of a two-barrel battery should give 1.15. A mismatched barrel count should raise the "guns do not match the guns per mount" warning. A mount group at layout 18 should raise "mounts have no location". Hull weight should drop by exactly the added gun and mount weight.